The garage tests are tied to a job numbering scheme. The header comment says they cover "J7-J13", and each test method begins with its job code, as in J7_FirstEntryIntroCoinsScoresAndName and J13_ChallengesMenu. The other player test classes (home, race, simulation, guns, localization, utilities) use the same J-numbers. The codes add nothing to what the descriptive names already say, and they clutter test output. They also have to be kept consistent whenever tests are added or regrouped. The tests and their header comments should be named only by what they exercise, with no J-number anywhere.

Right now the garage test class opens with a comment saying it covers the garage and the challenges menu "(J7-J13)". Its seven facts are J7_FirstEntryIntroCoinsScoresAndName, J8_BrowseBikesAndUnlockOne, J9_UpgradesAndItemsUpToTheMaximumAndOnce, J10_DecalPreviewedThenBoughtColoursAndHorns, J11_RaceSetUpPanelsAndStart, J12_FreeCashStoreUnpaidStarterPackAndPaidByTheTest and J13_ChallengesMenu. The rest of each name already describes the behaviour under test. The prefix is just an index into a numbered list of jobs, and that list lives nowhere in the tests themselves.

The fix is to drop the "Jn_" prefix from every method name and the parenthetical from the header comment. Everything else stays as it is. Renumbering would keep the dependency on the list, and so would moving the codes into a trait or a DisplayName. Dropping them outright is simpler, and test runners already sort and filter well by class and method name. The test bodies, such as Garage(), G(...), Shown(...) and the PlayerPrefs seeding, are untouched, so behaviour cannot change.

This has to be applied consistently across the sibling files, or the scheme ends up half-removed. The home tests lose J1 to J6 in both the method names and their two-line header, which needs rewording into a plain sentence. The race tests lose J14 to J18 in the names and in the header. Two race methods shared the J15 prefix: J15_Driving and J15_PauseMenuLeavesTheRace. After stripping they become Driving and PauseMenuLeavesTheRace, which don't clash. The theory methods keep their InlineData attributes and parameters. The simulation test loses J19 and the headers for guns (J20), localization (J21) and utilities (J22) lose their numbers. Once the renames are done, I should search for anything else that refers to these tests by their J names, such as filters or scripts. That probably needs a look.

No new test is needed. What matters is that the suite compiles and that the same facts and theory cases are still discovered and pass under their new names, with no duplicate method names inside any class.